When a receive step in the SingleForward flow gets no data, or the mutex is found abandoned, the code records the error in the SuperMulti status instead of the SingleForward one. SingleForward runs therefore never see their own failure, and the SuperMulti state is corrupted. Communication errors during SingleForward operations should be reported in the SingleForward status so that this mode can react to them correctly.

In this file, three routines have the same error handling. When no received data is present, the else branch sets m_uPptSMStatus to uint.MaxValue, clears bRetc and breaks out of the loop. An AbandonedMutexException catch sets the same field. These routines belong to the SingleForward side of the form, which tracks its state in m_uPptSFStatus (constants P_SF_*). The SuperMulti field looks like it was carried over when the code was copied from the SuperMulti path. As a result the SF state machine keeps its old value after a failure, and whatever polls m_uPptSMStatus may wrongly see an error.

The fix is to write uint.MaxValue into m_uPptSFStatus at all six assignment sites. I keep the sentinel value, the bRetc handling and the break. I am not adding a shared error helper, because the rest of the file writes the status fields directly. The connect routine elsewhere has the same mix-up with m_bSMExeThreadLoop and a retry status assignment, so it is being corrected together with this. I still need to check that nothing on the SuperMulti side depends on these writes. A test should simulate an empty receive and an abandoned mutex during SingleForward, then confirm that m_uPptSFStatus becomes uint.MaxValue while m_uPptSMStatus stays unchanged.